The quest item UI script is hard to read. Inside its one-time init block, a local variable named `transform` shadows the component's own `transform` property, so it is unclear which one each call uses. A boolean named `State` really means "every marker in this quest is done". Names should say what they hold, with no change in behaviour.

In QuestItem's init block, guarded by InitState, I declare a local `Transform transform` from `this.transform.Find("SubRoot")`. I then loop over its children and fetch each StampListItem into ItemList. Just after that, the same block uses `this.transform.Find("TitleText")` to reach the root again. The code only works because `this.` picks the member over the local, and that is easy to misread. I'll rename the local to `subRoot` after the child it holds. That removes the shadowing and leaves the `this.transform` lookups pointing at the same object as before. In SetData-style code, the flag `State` starts true and turns false at the first marker whose "done" field is false. It then sets the clear button text's alpha (255 or 128) and `btn_Clear.interactable`. I'll call it `allDone` so the check reads as it behaves.

Both are pure renames of locals, so no callers outside this method need to change. I'm not restructuring the loop, for example by breaking early, because that would mean reasoning about whether SetData must still run on every item, and it must. A related file names its init flag `state`; renaming it to `InitState` there keeps the two scripts consistent. A test only needs to confirm the same outcomes as now. The button is interactable only when every marker is done, and an empty marker list still leaves it enabled.